The intro camera animation class is hard to read because of vague or misleading names. The default dampening value is hidden behind a cryptic abbreviation. Event handlers take parameters called obj, arg1 and arg2. Locals in the animation coroutines carry underscore prefixes, so they look like fields. The animation lookup loops over "datas" with a variable named i. I want these renamed to say what they hold, so the dampening restore and animation code is easier to follow and review. Runtime behaviour must stay exactly the same: no change to timing, dampening values or camera movement.

The class keeps a private float, currently camPosDampeningDef, that starts at 15. At startup it is overwritten with the car camera's targetPositionDampening. The intro drops dampening to 0.5 while it runs. The field is then written back in several places: when animations finish, when they are stopped, at the end of the back-to-default coroutine, and as the target in the SmoothStep calls inside the restore coroutine and the intro loop. The name does not say that it is the default dampening for the camera position, so readers have to trace the startup comment to learn what "Def" means.

The other names have the same problem. The crash handler's parameter is obj, even though it is a CrashHandlingResult compared against EndGame. The camera-position handler takes arg1 and arg2, which are a RelativeCameraPosition and a CameraType. In the back-to-default coroutine, _yawAngle, _pitch and _distance are captured once before the loop and used as SmoothStep start values. The underscore makes them read like fields, such as _backToDefaultAnimationRunning, and hides the fact that they are fixed start points. The pair _tempOffsetVec and _tempOffsetVecStart appears in both coroutines. One is the vector being written into targetOffset_2 each frame; the other is the unchanging origin. In the lookup, datas holds the list from GetAnimList and i is each animation name compared to anim.

I will rename only. The field becomes defaultPositionDampening. The handler parameters become result, position and cameraType. The captured values become startYaw, startPitch and startDistance. The offset pair becomes offset and startOffset in both coroutines, so they read alike. The lookup uses animNames and animName. The code also invites deeper cleanup. The repeated "EnableObstaclesCheck = true; restore dampening if cam is not null" blocks could be pulled into a helper. The three per-axis SmoothStep lines could become one vector call. The found loop could exit early. I am leaving all of that alone on purpose. This pass should be reviewable as renaming with no logic change, and restructuring the coroutines at the same time would mix the two.

There are a few things to check. The field is private, but I still need to look at whether it carries a serialization attribute, which would make Unity store its value under the old name. If it does, a renamed field would lose any inspector-set value and would need a FormerlySerializedAs. Nothing in the code suggests it is serialized, and the startup assignment overwrites it anyway, but it is worth the look. Renaming handler parameters does not affect the += subscriptions, because delegates bind by signature. Renaming locals cannot leak out of the method. I should also search the project for string or reflection references to the old field name, though that is probably unneeded.

Every occurrence has to move together. That covers the field declaration, the startup assignment, the four stop and finish restore blocks, the restore coroutine, with both its SmoothStep target of default plus one and its stop condition, and the SmoothStep at dt × 0.2 in the intro loop. A missed occurrence would fail to compile rather than change behaviour silently, which makes the rename low risk. I must keep the conditions exactly as written, including the "> 10 || >= default" stop check.

A test should pin down the behaviour before and after the rename. After an intro animation, and after the back-to-default animation, targetPositionDampening should equal whatever the camera had at startup. Yaw, pitch, distance and targetOffset_2 should converge to the setting values and zero. An EndGame crash result should stop all animations. Requesting an animation name that GetAnimList returns should still be found.